The map page's code-behind is hard to read because of names that say nothing. The Plugin.Segmented namespaces and System.Text are reached through short, cryptic aliases. The toolbar help-icon font size is called a "tab" size. The selected tower in the copy-to-text routine is called `buildValue`. Related files have similar leftovers: numbered duplicates like `PinFilter2` and `CalculateMapCorners2`, and flags like `is1`/`is2`. I want these renamed so each name says what the thing is. Behaviour must stay exactly the same: the same copied text, the same icon size, the same filter handling.

Today the map view imports four aliased namespaces, including `rg` for System.Text, `plfg` for Plugin.Segmented.Control and `plfe` for Plugin.Segmented.Event. Each is used in one or two places. `AllInfoToString` builds a `rg.StringBuilder` from a local called `buildValue`, which is really the view model's `SelectedTowerInfo`. `OnCellularTypeSelected` takes a `plfe.SegmentSelectEventArgs` and reads a `plfg.SegmentedControlOption` out of `NetworkTypeSegmented.Children`. The constant `TabSize` is documented as the font size of the help glyph in the toolbar, so the name contradicts its own comment. None of this is wrong at runtime. It just forces every reader to decode it.

For the segmented plugin I'll import both namespaces directly and use the bare type names, since those types are plugin-specific. I should still check that neither `SegmentSelectEventArgs` nor `SegmentedControlOption` clashes with anything in Xamarin.Forms or Xamarin.Forms.GoogleMaps, which are also imported. For StringBuilder I'd rather write `System.Text.StringBuilder` at its single use than add another using for one line. I'm keeping the `gmaps` alias. Xamarin.Forms and the GoogleMaps package probably share type names like `Map`, so that alias likely does real disambiguation work. I'll leave it alone rather than risk ambiguity errors. `TabSize` becomes `ToolbarIconSize` to match its comment, and `buildValue` becomes `tower`.

The same cleanup reaches the view model and helpers. In the view model, `PinFilter2(Pin)` becomes `PinFilter(Pin)`. That creates an overload next to the existing `PinFilter(tower, pin)`, which the `Pin` version calls. The argument types differ, so overload resolution is unambiguous, but the loops over `WeatherMap.Pins` must now call the single-argument form. `CalculateMapCorners2` becomes `CalculateMapCorners`. Before renaming, I need to confirm no method with that name already exists in `Utils`, and update the caller in `CellTowerRenderForPosition`. The local names `cornersPos`/`cornersPos2` become `farLeft`/`nearRight`, `is1`/`is2` become `isTMobile`/`isSprint`, and `isPermitted` becomes `phonePermission`. Each of these is a purely local rename.

The edge to watch is string content. In `AllInfoToString`, every label such as "MCC: " and "LAC/TAC/NID: " must stay byte-for-byte the same, along with the `Math.Round(…, 2)` on distance. Users copy this text and might compare it. In `OnCellularTypeSelected`, `selected.Text` is still what goes into `PreferencesHelper.FilterNetworkSettings`, so the segment labels themselves must not be touched. The existing comment warns that renaming a segment changes the stored filter value.

Tests should pin down that behaviour is unchanged. The project must build with the aliases gone and no ambiguous type references. Selecting a segment must still store the same text as before. The tower summary string must match the previous format line for line. The help icon must still render at size 26. A quick pass over the map should show that pin filtering and corner calculation behave as before.